The CC3D execution mode has grown many names for what is really two things: marking with the laser, and red-light preview. Different windows pick different names for the same intent, and checks such as "is this a marking run" compare against only one of them. That makes behaviour depend on which alias a caller happened to use. Every call site should express one marking mode and one red-light preview mode, so that compilation, power loading and safety checks agree.

In this file the multi-head path calls CompileMultiHeadCc3dHead with CC3DExecutionMode.Execute. Inside, it sets resetPower and isMultiHeadSession only when mode equals Execute. The ordered normal 3D path also loads its analog power output with Execute. Elsewhere the same marking intent is spelled Marking, Engrave, Run, Normal3D, XYZLaserMarking, TraditionalOnTheFly, Normal or Execute. Red-light work is spelled Preview, DryRun, RedPointer or RedLight. An equality test in one place can silently miss a mode chosen in another. I suspect that is how flags like resetPower or the built-in red light check could come out wrong. I could add a helper that treats a set of aliases as "marking", but that keeps the confusion and needs every new alias added to it. I would rather collapse the enum to one marking member and one red-light preview member, and move every comparison onto those two.

Here that means the multi-head compile call, its resetPower and isMultiHeadSession conditions, and the analog power load all use the single marking mode. A caller passing any other mode still gets both flags false. The old enum members should go away, so any reference I miss fails to compile rather than behaving differently. Other windows, such as tiled output, rotary, on-the-fly and input safety, need the same rewrite. Tests should pin down three things. A multi-head compile in marking mode resets power and is flagged as a multi-head session. Analog power loaded for marking matches what each laser type got before. The built-in red light applies only in preview mode.